The region headers in the Meltetec test classes begin with internal tags such as "J13", "J16" and "J22" that mean nothing to a reader of the tests. The regions should just name the feature they cover, in plain French, so the tests read cleanly and don't depend on an outside numbering.

In this test file the regions are titled "J13 Rappels d'un rendez-vous", "J16 Panneau des rappels" and "J22 Prochaine plage libre". The J-numbers are some outside numbering scheme. The French description after them already says what each group of [Fact] tests covers, so the prefix adds noise and nothing else. The other test classes use the same convention (J7, J8 J9 J10, J17, J18/J19, J20, J23 and so on), so I'm cleaning them up in the same pass to keep the convention consistent. In combined titles like "J18 Groupes de spécialistes, J19 accès des usagers", I drop the embedded tag as well as the leading one.

I'm keeping the descriptive text exactly as it is and leaving the #endregion lines, the test names and their bodies alone. This is a comment-level change only, so no behaviour moves and no test assertions change. The only check is that the project still builds and the same tests are discovered.